In the type legend dialog, two things go wrong. Editing a parameter's grouping or width in the parameters grid can update the wrong parameter, or fail when no parameter matches. Adding a numeric schedule filter also breaks for most operators: only "greater than or equal" passes a number, so integer and double parameters get text values the schedule rejects or misreads. Grid edits should apply to the row's own parameter, and numeric filters should work with every operator.

The grouping and width cell handlers read the row's ID cell, turn it into an Int32 with TypeParameter.UidToId, and then search TypeParameters for an entry whose CategoryID equals that value. That is the wrong property. The ID column holds the parameter's own identifier, so the lookup should match on p.Id. As written, it either finds a parameter that happens to share a category id, or returns null, and then tp.Grouping or tp.Width throws. I am changing only the predicate in both handlers. The null dereference is still there if the id truly isn't found, but it should not happen for rows built from TypeParameters. I should check the other cell handlers for the same mistake.

In the filter builder, the Integer/Double branch decides the value type from the operator. Only GreaterThanOrEqual sends a double, and every other operator sends the raw text string. So an integer parameter with GreaterThanOrEqual gets a double, and a double parameter with Equal gets a string. The storage type should decide the value type: Double uses Convert.ToDouble, Integer uses Convert.ToInt32. Text that is not a number will still throw from Convert, so I should check whether input is validated elsewhere. A test should confirm that grouping and width edits change the matching parameter, and that integer and double filters get correctly typed values under several operators.